Stacking-event actions, qualifiers and events should be usable in the same way through their shared base class, for example held together in generic collections. Today each type's shared ToXML/ToCopy/Clone clashes with the base's members of the same name, and an action can only be created with a type string.

StackingEventAction has only New(type), which passes the type to MyBase. Its Public Shared ToXML and ToCopy carry no modifier. Because the base class (probably StackingEventBase) is getting shared members with those names but other signatures, VB treats these declarations as shadowing by name. That hides the base versions and raises the overload warning. Marking them Overloads keeps both sets callable. Shadows would do the opposite and hide the base versions, and renaming would break existing callers. The same fix goes on StackingEventQualifier and StackingEvent.

The parameterless New calls MyBase.New(), so I need to check that the base has such a constructor. Generic code, or BindingList's AddNew, probably needs one. One edge case: ToXML uses strType as the element name. An action built without a type must get a valid type before it is serialized, or building the XElement fails.

Tests should confirm that StackingEventAction.ToXML and ToCopy still resolve to the action overloads. ToCopy output should still read back through Ingest_FromPaste. New() should construct without throwing.